The `StatusType` enum that the jcommand `Status` subclasses depend on is moving to PascalCase member names. The `StructInfo(KindOfEnum = ...)` tags on every `Status` subclass still use the old upper-case names. Until they follow, the library will not build against the renamed enum. The tags also have to keep pointing at the right kind, or the agent cannot work out which concrete `Status` class to deserialise and falls back to the abstract base. Every status subclass should carry the correct kind under the new names, and a command or status should still survive a JSON round trip.

Each concrete `Status` subclass in this file has a `StructInfo` attribute whose `KindOfEnum` is an int cast of a `StatusType` member. Today those are `StatusType.SYSTEM`, `INPUT`, `GSM`, `ETHERNET`, `MULTIPATH`, `SKYTUNNEL`, `PANEL`, `MISC`, `PATH_TEST`, `ALL_AUX`, `SIMULATED_SMS`, `WATCHDOG`, `FIRMWARE_UPDATE`, `ROUTER`, `GSM_IP` and `HOST`. The comment above `StatusSystem` says why these tags matter. Without a kind on the subclass, the deserialiser on the agent cannot resolve the derived type down the chain. It then assumes the abstract base and fails to instantiate it.

The enum's members are being renamed to PascalCase, so every tag reference here breaks at compile time. The fix is mechanical: point each attribute at the new member name. Most map directly: `System`, `Input`, `Gsm`, `Ethernet`, `Multipath`, `Skytunnel`, `Panel`, `Misc`, `PathTest`, `AllAux`, `SimulatedSms`, `Watchdog`, `Router`, `GsmIp`, `Host`. The one that does not follow the pattern is the firmware-update kind, which the enum names `FwareUpdate`. The reason for that shortening is unclear. I match it as the enum declares it rather than guessing `FirmwareUpdate`. I still need to check this against the enum definition.

I am not adding aliases or keeping the old names as obsolete duplicates. The attribute only consumes an int, so the value is what matters, not the spelling. Carrying two names per kind would invite the kind of mix-up that makes two status kinds map to one type. Renaming in place keeps one source of truth. What I do need to confirm is that the renamed members keep the same numeric values as before. The int is what travels in serialised data and what the deserialiser keys on. If a value shifted during the rename, old agents and new ones would disagree on which subclass a kind means, with no compile error to flag it. Each tag also has to stay unique across subclasses.

The J_COMMAND side has a parallel set of `StructInfo` tags on its own `StatusType`, moving from `STATUS_X` to `STATUS_TYPE_X`. That is a separate enum and a separate change. I should not conflate the two, only make sure each file references its own enum. Anything else that names the old jcommand members probably needs the same sweep. That includes request builders that set `status_type` and any switch over the enum, and it still needs a grep.

A test should pin the wire behaviour, not just compilation. Wrap a `StatusRequest` with `status_type = StatusType.Router` and an index of 2 in a `jwrapper.Command`, serialise it and deserialise it. The kind and index should come back intact. Separately, wrap a `StatusSystem` inside a `StatusInfo`, with a MAC address and an app version set, and round-trip it the same way. The result has to cast back to `StatusSystem`, not fail on the abstract base, and the MAC bytes and version string must match. Asserting that the JSON text contains a nested `mac_address` object also guards the nested struct's shape on the wire.

Beyond that, the other subclasses are covered only by the build itself. A typo in any tag would fail to compile against the renamed enum. I do not need a round trip per subclass to trust the rename, though a later test iterating all tagged types for uniqueness would be cheap insurance.